Several identifiers in the ClientServer code are misspelled or carry meaningless names: "hander", "sendSingel…", "converResult", "TotallLength…", and event defaults whose parameters are called param0 and param1. The code should read cleanly for maintainers, with correct spelling and descriptive names. Behaviour must stay exactly the same.

In the Query method I am working in, the local delegate that listens on server.MessageArrived is named "hander". It gets subscribed before SendMessage is called. It is unsubscribed when a response with a matching Tag arrives, or when the send fails. The same typo shows up in Server's sendSingelMessageAwaitResult. Server also has sendSingelMessageAsync, a "converResult" local, and parameters named param0/param1 on the default ConnectionChanged and MessageArrived handlers. MessageConverter has a TotallLengthSize field. None of this is a bug. It just makes the code harder to read and search.

I'll rename these everywhere: handler, sendSingleMessage…, convertResult, TotalLengthSize, and isConnected/server/result for the lambda parameters. The methods and the static field are private, so renaming them changes no public API. Each rename has to cover every use, because a missed one is a compile error. In particular, the subscribe and unsubscribe sites must still point at the same handler variable, or a handler would leak on the event. No test is needed for logic. A clean build, plus the existing request/response tests still passing, is enough.